Plug-ins get no notice when the user edits the lists of categories, owners or statuses. A plug-in that shows or caches those lists keeps stale values until it reloads them some other way. The main window should pass such edits on to plug-ins through the existing IMainApplication.CategoriesUpdated notification. It should also stop doing so once the window is disposed.

MainForm already wires several application-wide events in its setup and unwires them in Dispose: OptionsManager.OptionsChanged, TaskTreeList.SetButtonsRaised and ProjectTree.SetFolderButtons. CategoryManager raises CategoriesUpdated with an eCategoryType when a list is edited. MainForm never listens to it, so IMainApplication.CategoriesUpdated, which plug-ins subscribe to, is probably never raised from these edits. The simplest fix is to add one more AddHandler beside the others. Its handler just raises the form's own CategoriesUpdated. I add the matching RemoveHandler in the same block of Dispose. CategoryManager is shared, so a handler left attached would keep a disposed form alive.

The plug-in event takes no arguments, so the category type is dropped. Plug-ins hear the same signal whether categories, owners or statuses change. That matches the documented contract, so I don't widen the interface. I should check whether CategoryManager may raise from a non-UI thread, although edits come from dialogs, so probably not. A test should edit a category through CategoryManager with the form alive and see CategoriesUpdated raised once. After Dispose, a further edit should raise nothing.